When the stored data-layer connection settings cannot be read, updating the connection string still goes ahead and overwrites the stored settings with an empty document, wiping the existing configuration. The update should instead stop, write nothing, and report failure so callers can react. Separately, the registry uninstall key opened while looking for previously installed products is never released, and it should be.

`UpdateDataLayerConnectionString` calls `ReadDataLayerConnection` and then rewrites the settings in full. As its own comment says, if the read fails the document stays empty and an empty `InnerXml` gets written back, so a transient read failure destroys the stored connection data. An empty, unparsed `XmlDocument` has a null `DocumentElement`, which makes that a clear signal to check right after the read. On that path I return false before the try block and mark `configSettings.IsAuthorised` false, so the caller sees both the false return and the flag on the settings object. I also update the comment to say that nothing is written. Checking for empty `InnerXml` would work too, but a null root is the more direct sign that nothing was loaded. A test should make the read fail and assert that the method returns false, that `IsAuthorised` is false, and that the stored settings are unchanged. Callers probably need a look to confirm they handle the false return.

In the installer lookup, the key returned by `Registry.LocalMachine.OpenSubKey(Constants.RegistryUninstallKey)` is never disposed. I wrap the existing loop in a `using` block on `registrySubKey` and leave the matching logic and its comments as they are, so the handle is released whether the loop finishes or throws.